Driving a search from the UI tests is spelled out again and again. Each time it picks a mode in the search list, types the text and clicks the Search button. One test class keeps a private copy of this, and another inlines it twice. All tests should share one way to run a search in a given mode, so that searches behave the same everywhere and the boilerplate goes away.

SearchTests has a private SearchInMode helper. Inside Ui.Run it sets SearchCMB.SelectedItem to the mode string, sets SearchBox.Text and calls SearchButton.PerformClick. ManageTests repeats the same three statements inline in two places. The shared Ui module already holds helpers like Run, StartupFile and ClickLink, so a public Search helper with the same signature fits there better than making one test class depend on another. The body stays as it is, wrapped in Run so the controls are touched on the UI thread. The mode strings carry a leading space, such as " All Files", and callers pass them through unchanged. An empty search text is a real case, because the mode-only searches use it.

After that, SearchTests loses SearchInMode and calls Ui.Search, and ManageTests swaps its inline blocks for the helper. ExploreTests has its own repeated SelectCD picker, which I am also moving into a local helper. The existing assertions on Results1.html and the other result pages act as the check that nothing changed in behaviour.